The depth alarm does not work properly for depth areas on an open chart. When the vessel is inside a depth area shallower than the minimum safe depth, the decision to raise the alarm uses whatever depth the entry already held. The depth it reports can also come from a different area. The alarm popup should name the area and report the depth of the area the vessel is actually in, for example "depth 5.0 meters". The existing sounding-based alarm should keep working, and a test should cover both cases.

In the depth-area branch of the alarm code, when bBelow1 is set, the check against safeDepth reads encData.depth. Nothing in that method assigns it first, so the comparison uses whatever value the entry held from an earlier pass. Later, encData.depth is set to depth_new1. That is the last depth read inside the loop, and it may belong to another area. The result is that the alarm fires or stays quiet on the wrong depth, and it reports the wrong number. The new ClassAisVesselData built for an area also has no name, so the popup has nothing to label it with.

The fix is to look up the depth of the entry's own area at the point of the test. I cast encData.featureData to ClassAreaData, pass its frid to GetDepthValue, and assign the result to depth_new1 in the same expression. That way the comparison and the value stored later in encData.depth refer to the same area. I prefer this to fixing up the loop variable, because reading from the entry itself cannot drift. I also set name from area.item.acronym when the entry is created. The stale comments go, since they describe the bug.

In the test, I extend the depth-alarm case. First, checkBoxDEPARE is cleared so the 8.5 m sounding alarm is checked on its own. Then the box is turned on and the popup hidden, and the test waits for the popup to end with "\r\ndepth 5.0 meters", the depth of the area the vessel is inside. The original checkBoxDEPARE state is saved at the start and restored in the finally block along with the other settings.